The generated Java binding constructor in the Tygolibrary bindings stores the activity argument in a throwaway local before copying it into the argument buffer. That makes the output noisier than it needs to be. Simplify the generated code so it is easier to read, with no change in behaviour.

Right now the constructor builds a JniArgumentValue from appActivity, using IntPtr.Zero when the activity is null. It puts that value in the temporary __o0, then stackallocs __args with one slot and assigns __o0 into __args[0]. The temporary does no work. It only splits one logical step in two and separates the null-handling comment from the array it describes. The plan is to allocate __args first and construct the value straight into __args[0], keeping the same null-versus-Handle conditional and moving the comment next to it. The comment about splitting allocation from the Java constructor call, so the handle is attached before construction runs, stays as it is.

This is the same cleanup being applied elsewhere in the generated bindings, such as returning GetBooleanValue directly for DEBUG.Z instead of going through __v. So the generator template should probably change, not just this one file. A test should pin down that a null appActivity still reaches Java as a null reference and that a non-null one passes its Handle.